Several of these progress windows can exist at once, and they share one static timer. When one window starts its delayed show, the timer's tick reaches every window that is still open, not only the one that asked for it. Windows whose delay was never started can pop up as dialogs. Only the window that started its delay should be shown when its tick fires.

Today the constructor subscribes `OnTimerTick` to the shared static `timer`, and the handler stays attached until the window closes. So every live instance listens to every tick. When any window starts its delay, the tick runs `OnTimerTick` on all of them. Each one stops the timer and, if `_isClosed` is false, calls `ShowDialog()`. That includes windows that were built but never asked to show. The fault is that the subscription is tied to the window's lifetime rather than to its pending delay.

I'll attach the handler in the method that sets `timer.Interval`, stores `_onClose` and starts the timer. Inside `OnTimerTick` I'll detach it right after `timer.Stop()`, so a tick only reaches windows that are actually waiting. I'm keeping the existing removal on close. Removing a handler that is no longer attached is harmless, and it still covers a window that closes before its tick. I'll update the doc comment on `timer` to describe the new lifecycle. One thing to watch: if the delay is started twice on the same window without a tick in between, the handler is attached twice, which probably needs a look. A test should create two windows, start the delay on only one, and check that only that one is shown. It should also check that a window closed before its tick is not shown.